The service starter for the DMS server has two failure modes. A service stop that arrives while the worker is still running the core update, before the Java process starts, does not stop the server from starting afterwards. The stop waits on a server that should never have come up. Separately, if the worker thread is aborted as a last resort while it waits for the running server, the service may not log its normal end. I want a stop during the update to start no server. An aborted worker should still report that the server ended normally. Both should be covered by tests for the ACU and IS-COBOL setups.

Today DoWork calls Update and then StartServer before it enters its try block. StartServer creates dmsServerProcess without looking at the stopping flag. The flag is only checked under lockObject after the Java process has exited. A stop requested while Update runs sets stopping, but the loop still goes on to start the server. The shutdown then has to deal with a freshly launched Java process. The ThreadAbortException catch logs, sets exitCode to 0 and breaks, but it never resets the abort. That means the runtime throws the abort again at the end of the catch. The code after the loop that reports exit code 0 as a normal end probably never runs.

For the first problem, each starter's StartServer will check stopping under lockObject right before it creates the Process, and return 0 if it is set. DoWork then ends the loop through its normal decision path. Taking the same lock that the shutdown side uses means a stop either lands before the check or after the field is set. Either way it starts no server or finds a process it can stop. Checking the flag in DoWork alone would leave a gap between that check and the creation. I also move Update and StartServer inside the try. An abort that hits during the update or the wait for the server then reaches the catch. There I call Thread.ResetAbort, so exitCode 0 and the break actually take effect.

AboardServer reads dmsServerProcess while the worker may be clearing it, so it will take a local copy first. Kill can throw InvalidOperationException when the process was never started, has already exited, or has been disposed. It will catch that case. Since StartServer now disposes the process before clearing the field, this race is no longer only theoretical. A small side fix is to close the registry subkeys after reading Path. All of this applies to every starter variant, because they share the same structure.

The tests need a few helpers. One sets up ACU or IS-COBOL the same way; the existing OOM test can use it as well. Another reads private fields by reflection, and WaitFor has to be reachable from the tests.

To hold the worker inside Update, I make coreupdate.zip a FIFO. A shell keeps it open for writing until its stdin closes. The test starts the service, calls Stop on another task, and waits until the worker's stopping field becomes true. Then it releases the writer. It asserts that Stop finishes within 20 seconds and that "Der DMSServer wird gestartet..." is never logged. The second test waits for the server to listen, aborts serverStarterThread, and joins it. It calls AboardServer and asserts that the last message is the normal-end message.